The customer-file maintenance form (客户档案维护) is broken against the current data layer. On load and on refresh, the grid does not get the query results it should. After a save, the form misreads a successful save and does not reload the grid as it should. The form needs to load its data again and to recognise a successful save.

The form fills its grid by passing the bare name talvefen_view_客户档案维护_查询 to nxytab.nxytable_UP_BindingSource. This happens in Load and again in toolStripButton5_Click, the refresh button. The data-access layer now seems to take this argument as SQL text to execute, not as an object name. The BOM search elsewhere now calls its procedure with "exec bom_set_find @name", and the product form now passes select text to the same method. So I prefix the name with "exec" at both call sites. Load and refresh must build the binding source the same way, because refresh is also what runs after a successful save.

The save path treats an empty string from nxyDbUpdate_BindingSource as success. The sibling forms now compare against "ok". One had "True" and one had "OK", which suggests the update method now returns "ok" on success and the error text otherwise. I check for exactly "ok", since the product form also moved from "OK" to "ok", so case matters. Any other result is shown as the message, as before. I also update the comment so it describes the new convention. I should still confirm the method's real return value and whether the query runs as a procedure or a view. A test should pin down that a successful save triggers the reload, and that a failure shows the returned text.